Several GetHashCode methods hard-code their type's hash seed as a bare integer, often twice in one method: once as the starting value and again as the fallback for a zero result. These copies can drift apart. Each type should take its seed from one per-type definition, and the hash values it produces should stay the same.

In this method the seed 382175094 is written out twice. It starts the XOR mix of pos, ixCB and colCount, each with its own offset. It is also the value cached when the mix comes out as 0, so that a 0 in this.hash keeps meaning "not computed". Nothing ties the two copies together. Other types in the project have the same pattern, and some of them already use TYPE_HASH as their zero fallback. I will make both places in this method refer to the type's TYPE_HASH constant. I need to check that this type declares TYPE_HASH and that its value is 382175094. If it is not, every hash changes, including any that are stored or compared.

I am not folding the seeds into one shared helper, because each type has its own distinct constant. The per-field offsets and the colCount overflow note stay as they are. The same replacement goes into the sibling types, covering the seeds, the zero fallbacks, and the constants XORed in for payload-less variants. A test should check that known inputs still give their old hash values. It should also check that an input whose mix is 0 gets the seed back and never caches 0.